The multiplayer lobby keeps one record per player (their participant id, whether they are ready, whether they have picked a track), but the type behind those records has a cryptic two-letter name, `de`. Anyone reading the lobby code, or the scene setup that wires it, has to dig to learn what a row holds. The record type should have a descriptive name that says it holds per-player client state, with lobby behaviour for host and clients left exactly as it is.

Today `IntroMultiplayer` holds a public `startMenu` list of `de` rows. `SetupHost` adds a row for the host at index 0, marked ready with `LiveScore.host` as its id, and then one row per entry of `LiveScore.ids` from index 1, so row indices line up with `ids`. `HostMessage` finds the row whose `playerId` equals the sender and acts on the message tag, such as "ready". `WaitingForReady` and `ReadyToRace` return as soon as any row lacks `ready` or `trackSelected`. None of this is wrong; only the name is opaque.

I'll rename the type to `ClientInfo` and update every use here: the field declaration, the two `new` calls in `SetupHost`, and the three `foreach` loops. I'm renaming it outright rather than adding a wrapper or alias, because an extra name for the same thing adds confusion and makes nothing clearer. The field stays `startMenu`, and since Unity serializes by field name, existing serialized lobby data should probably still load. The class definition itself has to be renamed too, and I still need to search the project for any other file that uses `de`, including scene-building code that fills `startMenu`. With a name this short, a plain text search will hit many false matches, so I'll lean on the compiler to find the real references.

Nothing should behave differently. A test should check that after `SetupHost` the list has one row per id, that row 0 belongs to the host and is ready, and that the host still waits while any row is not ready or has no track selected.